Several problems in the payment control. A manager whose discount permission is marked as unrestricted is refused when authorising a discount, even though that marker should always allow it. When saving a payment fails, the error is silently swallowed: the operator sees nothing and nothing is recorded. The same happens when registering a TEF transaction fails. The TEF pending-transaction path can also crash when the terminal returns no transaction result. Unrestricted managers should be able to authorise discounts, and failures should be logged and reported to the operator instead of vanishing. Missing TEF results should be tolerated.

In the discount authorisation loop, the test is `!(valorDesconto < (xPag.VDesc + this.ValorDescTotal) || valorPermissao == -99999)`. Because the negation covers the whole disjunction, the login is accepted only when the permitted amount covers the cumulative discount and `valorPermissao` is not -99999. The -99999 value is probably the marker for an unrestricted permission. As written, it refuses exactly the login that should always pass. The fix is a misplaced parenthesis. The negation must wrap only the amount comparison, so that the sentinel is OR-ed in as its own accepting case. When that happens, the code sets `Id_Master` and breaks as before. I'm keeping the cumulative check (this payment's discount plus `ValorDescTotal`) unchanged, as the comment describes.

The save method's catch block just returns null, and the TEF registration catch block calls `ex.ToString()`, which does nothing. Both lose the cause of the failure. I want both to write the full exception to the log through `Log.SalvarLog` with a timestamp. They should also show the operator a short alert through `Configuracoes.MostrarMensagem` that includes `ex.Message`. The save path still returns null afterwards, so its callers behave the same. The TEF registration catch appears to run off the UI thread, since the surrounding code already marshals UI work with `Dispatcher.BeginInvoke`. Its alert should go through the dispatcher the same way rather than touching the UI directly.

In the pending-transaction handling, `retornoTransacao` is read for `QuantidadeTransacoesPendentes` and later for `ExibirMensagem` inside the dispatched action. If the terminal call yields no result object, both reads throw. I'll use null-conditional access. The loop bound falls back to zero, and the message shows only when `ExibirMensagem` is explicitly true. This is simpler than an early-return branch. It also still lets `ToggleTelaTEF(false)` run, so the TEF screen closes. The array indexing inside the loop only runs when the count is positive, which requires a non-null object.

Tests should cover several cases. A login with -99999 must be accepted regardless of amount. A limited login whose limit is below the cumulative discount must be rejected. A limit at least equal to the cumulative discount must be accepted. A forced exception during saving must log, alert and return null. A null transaction result must not throw and must still close the TEF screen.